Terrain generation does not finish cleanly. When a generator is finished, some of the objects added after its elements were registered stay behind. Generators that are already done get finished a second time. The controller also seems not to keep generation going until the full count, such as 30 trees, within the allotted time. A generated terrain should end complete and clean.

In `nettoyer`, `Population_Generator` walks `populationGenerator.transform` with a foreach and removes children as it goes. Removing a child shifts the ones after it, so the loop skips entries and some added objects survive. Iterating by index from `childCount - 1` down to 0 with `GetChild(i)` avoids this. I keep the existing check that skips the generator's own transform. I prefer this to copying the children into a list first because it needs no extra allocation. `TerrainGeneratorTheme.finir_process_generation` also calls every generator regardless of state. I will guard the call with `generation_over` so a finished generator is not cleaned or finalized again.

In the controller, after `generer_theme` I set `start_listen_ending_generation_process = true` before starting `generation_countdown`. This probably lets the ending check run, so generation is relaunched until the total is reached. The tests should pin down three things: exactly 30 trees exist and generation is marked finished within about 1.1 seconds, every added rock is removed, and the registered rocks remain.